The ConvexHull block is defined more than once across the project, and the copies disagree. The project no longer builds cleanly. The executor that actually runs ignores the "Индекс контура" and "Минимальная площадь" settings in the property panel, so changing them does nothing. The executor that reads those settings falls back to a minimum area of 100, while the panel shows 0. I want one ConvexHull block whose executor honours both settings and uses the same 0 default as the panel. It should return the contours with hulls in place of the chosen ones, keeping their order and hierarchy.

Right now this file holds full, non-partial definitions of ConvexHullData, ConvexHullProperties and ConvexHullExecutor. Other files declare the same three classes. The data class is declared twice with a Hulls property. The properties class is declared twice, one copy with attribute-only auto-properties and one that reads and writes the project. The executor has two BlockType properties and two Execute methods. This file's Execute is the useful one. It validates contourIndex, filters by minimumArea, swaps only the selected contours for hulls and reuses the input hierarchy. The other Execute hulls every contour, writes context.ConvexHulls, and never reads either parameter. That is why the panel settings have no effect.

I am keeping this file's logic and turning all three classes into partial declarations, so that each member lives in exactly one place. BlockType, the Hulls storage and the project-backed properties stay in the other files, and their duplicates leave here. The bare Execute in the other file goes away. I could delete this file outright instead, but then the parameter-aware algorithm would be lost. Copying that algorithm into the other file would be a much larger move than this one.

This Execute also calls context members that probably don't match the current PipelineContext and ProjectBlock: TryGetInputContours, SetContoursOutput, a dictionary-style TryGetValue on Parameters, and an object initializer for ContourData. The surviving code elsewhere works with context.Contours, context.ResultText and the constructor forms, so I am adapting to those. Input now comes from context.Contours. Output is a new ContourData built from the hulls and inputContours.Hierarchy, and the summary goes into ResultText. Parameter lookup becomes a Find by Name that returns Value, and a missing entry still falls back to the default. The MinArea default in ReadDouble drops from 100.0 to 0.0 to match the panel. I am also rewriting the property comments to say these values now drive the result.

There are several edge cases. An index below -1 is still rejected, and -1 still means every contour. Null slots are mapped to empty arrays before output. The output keeps the input's count and order, so handing over the same hierarchy stays valid. One thing needs a look: this executor no longer fills context.ConvexHulls. Any later block or preview that reads that field should be checked, and it may need to read the replaced contours instead.

Tests should cover the following. With no parameters set, every contour of nonzero area becomes its hull. A specific index changes only that contour and passes the rest through unchanged. A contour under MinArea keeps its own points. An index of -2 throws. Missing context.Contours throws a message naming the block. The output count equals the input count, and the Hierarchy is the same object that came in.